Lists of entries that show images from files can only load each picture right away, so a long list reads every image at once. The wanted outcome: an image from a file is set on a UI Image a frame later, images in a list load one after another, and the caller learns when each one is ready.

The texture helper class can already read a Texture2D from an image file through TextureFromFile, given a filter and a wrap mode, and it names the texture after the file. Nothing builds a UI sprite from that texture, and nothing spreads the loading over frames. A list menu, such as the new paged one, would read every file during a single frame. So I am adding a coroutine that waits one frame and then loads the texture with Trilinear filtering and Clamp wrapping. It makes a sprite covering the whole texture, pivoted at the centre, and assigns it to the Image. It also takes an optional callback, which lets the caller do follow-up work such as fitting the image to its frame with the new Utils.FitRectTr.

I check for a null Image because the item may have been destroyed while the coroutine was waiting. The callback runs even when the Image is null. The missing-file case depends on what TextureFromFile returns; that still needs a look, because dereferencing a null texture would throw here. The callers (menus and items) probably need updating to start this coroutine. A test should check that the sprite is not set before the first frame, that it matches the texture's size afterwards, and that the callback fires even when the Image is null.